The profile activity graph code is hard to read and hard to maintain. The activity model, its week and history types, the bar data classes, and the helpers that turn weeks into daily or weekly bars all have names that say nothing about what they are. Anyone debugging a wrong label or a scrolling problem first has to work out what each name means. The types and methods should have descriptive names that match their purpose, so the graph code can be read at a glance. The graph's behaviour, labels and ordering must not change.

The graph code depends on a handful of identifiers whose meaning is unclear: GbJBTBA, GbJBTBA.LIWGebB, GbJBTBA.cNHQSWe, WdKJXRA, ISLbAOA, and the extension methods WNMSKaA, WcdbGEA and DHNNPNf. The doc comments describe each of them well. WNMSKaA flattens weeks into days ordered by date. WcdbGEA builds one bar per week and keeps the input order, so labels[i] belongs to weeks[i]. DHNNPNf labels days with the month at each month change. The names, though, convey none of this, so every reader has to rebuild the mapping from context. The fix is a pure rename.

I am choosing names that follow the roles the code already shows. GbJBTBA holds CurrentDate, ActiveDaysTarget, DayStringKeys and the nested activity types, so it becomes ActivityData. Its week type has WeekNumber, IsOngoing and DailyActivity, so LIWGebB becomes WeekActivity, which fits next to the existing DayActivity. The history type exposes WeeklyActivity and is passed to the private Plot overload, so it becomes ActivityHistory. WdKJXRA wraps an ActivityHunk with a label and colour, so it becomes ActivityBarData, and its base ISLbAOA becomes BarGraphData. The helpers become ToDailyActivities, WithWeekLabels and WithDayLabels, and GPBAYVe becomes GetAllWeeks, since its result is passed straight to the week-based helpers.

I could also keep the old names as thin forwarding wrappers or use using-aliases. That only adds a second vocabulary and keeps the unreadable names alive. A straight rename is cleaner, provided every call site is updated together. The callers I know of are in this graph file and in ProfileActivityGraphBar, where CustomizeFromData takes the bar data base type and casts to the concrete bar class. In that same file the ActivityBarData class declaration, its static constructor, its constructor parameter, the TypeHelpers.Match type arguments, the Weekly cast and the private activity field all need the new names. The declarations of ActivityData, WeekActivity, ActivityHistory, BarGraphData and GetAllWeeks live elsewhere and need renaming there as well. I still have to search the project for any other users, such as the view that reads ProfileActivityView.Granularity or whatever calls Plot.

The bodies must stay exactly as they are. The week-label year logic still compares against ActivityData.CurrentDate.Year. The daily labels still return DayStringKeys[day.IndexInWeek] for ongoing weeks and switch months as before. The subheading still compares the active-day count to ActiveDaysTarget with a strict greater-than and uses the green-bold or bold formats. The cast of data[firstIndex] and data[lastIndex] to the bar class keeps its current behaviour. ActivityHunk and DayActivity keep their names.

One risk is Unity serialization. If any of the renamed types is a ScriptableObject or a MonoBehaviour referenced by assets, renaming the class or file could break references. ActivityBarData does not look like a Unity object, but ActivityData still needs a look. The serialized fields on ProfileActivityGraph keep their names, so inspector wiring there should be unaffected.

For verification, the project should compile with no remaining references to the old names. A test should pin down the behaviour the comments promise. ToDailyActivities should return days ordered by date whatever order the weeks come in. WithWeekLabels should keep one bar per week in the input order. WithDayLabels should turn Mar 30, 31 and Apr 1 into "Mar 30", "31", "Apr 1" for a week that is not ongoing. That confirms the rename did not change what the graph shows.